The progress-dialog helper that our view models call to read from and send to the device is confusing to use. Every call site passes its error formatter, error logger and success callback under different parameter names. In this view model, the callback that shows the "read/send succeeded" box is even called `onCancel`. We want one consistent, self-describing set of names on every call so the intent is obvious and callers stop drifting apart.

In this view model, both the read and the send action go through the shared progress-dialog helper. Each passes three callbacks: one that turns an exception into a friendly message with `GetFriendlyError` (read-failed or send-failed text), one that logs it through `logger.LogError`, and one that shows the success box. These go in as `errorPrompt`, `onException` and `onCancel`. The last name is actively wrong: that lambda shows `Text_Send_Success`, and on the read path it shows the success box only for a manual read. The other view models use yet other names (`onError`/`onErrorX`/`onSuccess`, `error`/`handleException`/`onSuccessed`, `cvt`/`expCallback`/`successed`, `failedTextConverter`/`onException`). So the helper's parameter naming has no stable contract.

I'm settling on `exFormatter`, `exHandler` and `success` everywhere. They describe what each argument does, and the helper probably now exposes these names, so every named-argument call site has to move with it. The lambda bodies stay as they are. Only the argument names change, so the behaviour of the success and error paths should not change. The `CoreLib.Wpf.UI` import also goes. Some callers now qualify `ApplicationExtensions` as `CoreLib.Wpf.ApplicationExtensions`, so this file's `ShowWindowsMessageBox` calls probably resolve through the remaining `CoreLib.Wpf` imports. That needs a build check. The main proof is a clean compile across all callers. A test could also pin down that success runs only when the task completes and the formatter and handler run only on an exception.